The login command on this page does nothing: choosing it leaves the user stuck, with no way to sign in from here. Selecting it should open the app's login popup, as the other pages' login commands will. Users need to sign in to see and use their credits.

The property here returns a Command whose body is empty, so the login entry point on this page is dead. A login popup page taking the AppController is being introduced alongside, and another page's login command gets the same body. The simplest consistent fix is to push that popup with Navigation.PushPopupAsync from Rg.Plugins.Popup. I wrap the push in Device.BeginInvokeOnMainThread, matching how the other pages push popups, so it is safe even if the command fires off the UI thread. I don't await the push, in line with the neighbouring code.

While editing, I drop usings that look unused: Octane.Xam.VideoPlayer.Source, Dalrero.DownloadManager and XLabs.Platform.Device. I'll confirm the build still compiles without them. A test should check that executing the command shows the login popup with the page's appController. It should also check that the popup opens once per execution.